The DematInsertion upload methods, SavePayinupload among them, type their loAldeRia argument as AldeRia.ldclasslibrary. Building them therefore requires the separate AldeRia library. Callers should be able to pass the same Ldcommon.ldclasslibrary type they already use for loLdcommon, so that the AldeRia dependency can be dropped and these methods stay consistent with the rest of the module.

SavePayinupload takes both a Ldcommon.ldclasslibrary loLdcommon and an AldeRia.ldclasslibrary loAldeRia. The same pattern shows up across the project: DirectPayoutupload, Benupload, dematprnconversion, Notionalpooltopoolconversion, AutoStrikemodification and derpossummary. Some of those also take a Ldmasters.ldclasslibrary. The other files are moving both kinds of parameter to Ldcommon.ldclasslibrary and dropping their using lines for AldeRia, Ldmasters and similar namespaces. Two DematInsert definitions are becoming partial, which suggests the DematInsert methods are being gathered into one partial class. This method has to match, or it will be the odd one out in that class.

I'm changing only the parameter type and keeping the name loAldeRia and its position, so the call shape stays the same. Inside the body, the members called on loAldeRia probably need checking to confirm Ldcommon.ldclasslibrary exposes them. Callers also need checking, since they must now pass a Ldcommon instance. A build of the project with the AldeRia reference removed is the main test. Beyond that, a check that a payin upload still returns the same rows and messages would help.